The scene-building code for the menu screens keeps making renderable objects in two steps. It creates a plain rendered object, then sets its position, or its parent and local position, on separate lines. This happens for the background, disc, ball and audio bar, and for the difficulty screen's background. One creation-and-placement helper already exists but sits in another part of the class, apart from the basic plain helper. Placement should go through one consistent path so that screens read uniformly and cannot drift. The built scenes must come out exactly the same as they do today.

Right now `Plain(name)` does `new GameObject(name)` and adds a `Renderer`, nothing more. Every caller that needs the object somewhere other than the origin then sets `transform.position`, or for the difficulty screen sets `transform.parent` and then `localPosition`. Another part of this partial class already has `Solid(name, parent, x, y, z)`. It calls `Make` and then adds a `Renderer`, so it is the same thing as `Plain` with placement folded in. The two helpers overlap, and the positioned call sites never use the one that already places objects.

I want one renderable helper, placed next to `Plain`. I'm moving `Solid` into this file beside it and making `Plain` just `Solid(name, null, 0f, 0f, 0f)`. I prefer this to deleting `Plain`, because `Plain` is still used plainly for things like `Splash` and the banner prefabs, and the short form is fine there. The other choice is to keep two independent bodies. That is what caused the duplication in the first place, since two copies of "create and add Renderer" can drift apart. The positioned callers become `Solid(...)` calls: Background (0,0,5), Disc (-4,3,5), Ball (3,-2,0), AudioBar (GuiX,-4.6,2), and the difficulty Background under `go` at (0,0,1). The difficulty one can chain straight into `AddComponent<SelectedBG>()`.

The edge case is whether `Make` does exactly what the hand-written code did, and this still needs a look. With a null parent, does `Make` set world `position`? With a parent, does it set the parent first and then `localPosition`, like the old difficulty code? If `Make` sets world position after parenting, the difficulty background would move. The audio bar comment says it keeps its world place, and with a null parent the world and local coordinates agree, so it should hold. I also need to check that `Plain` routing through `Make` with a null parent at the origin has no side effect that `new GameObject` lacked, such as registering the object somewhere. `Plain` is also used inside `Host.Prefab` lambdas, so `Make` behaving the same there matters.

For tests, I would build each affected screen and assert the transforms. Background, Disc, Ball and AudioBar should have the world positions listed above. The difficulty Background should have `go` as its parent and a local position of (0,0,1). Each of these objects, and anything made through `Plain`, should carry exactly one `Renderer`.